The sharpening and rotation values from the settings window do not reach the final image as the user sees them. Sharpening is shown as decimals such as "3.0" for radius and "0.55" for strength. When the program reloads the correction values, it rescales them by 10 and 100 and stores them in fields the final processing step does not seem to use. The threshold has the same problem. Rotation and sharpening text like "-2,5" also depends on the machine's culture. The values should apply exactly as displayed, with either a comma or a point as the decimal mark.

GetImageValues reloads every correction value from theProjParms and converts it to a number. Rotation goes through Convert.ToDouble, which uses the current culture. On a point-decimal machine "-2,5" therefore probably does not come out as -2.5, since the comma is most likely read as a group separator. Radius is divided by 10D into radiusD, strength is divided by 100F into strengthF, and the threshold is stored in thresholdI. The settings window shows radius and strength already scaled ("3.0", "0.55"), so the division produces values far too small. Also, as far as I can tell, FinalTest reads radius and threshold, not radiusD and thresholdI, so those settings probably never take effect.

The fix is to read the three decimal values exactly as displayed. I replace a comma with a point and parse with CultureInfo.InvariantCulture, so "-2,5", "3.0" and "0,55" all parse the same on any machine. I considered parsing with the current culture and relying on the window to format consistently. But the stored text can contain either mark, and normalising is simpler than guessing which culture wrote it. Radius goes into the float field radius, strength stays in strengthF without the /100, and the threshold integer goes into threshold. I still need to check that nothing else depends on radiusD or thresholdI before deciding whether to keep them. The brightness scaling the doc comment describes stays as it is, and the comment needs rewriting to drop the old shRadius and shStrength scaling and the current-culture wording.

Edge cases: a value with a group separator, such as "1.000,5", would become "1.000.5" and fail to parse. That seems unlikely for these small settings. Non-numeric text still throws FormatException, and any fields already assigned keep their new values, as before. double.Parse reports bad input as FormatException just as Convert.ToDouble does for a non-null string, so callers that catch it should be unaffected.

The test should start the program with the settings window defaults, run a capture, and then assert that CineFilmFrame.radius and strengthF equal 3f and 0.55f. That pins down both the lack of scaling and the choice of target fields.